Opening a scene whose configured prefab loads but has no SceneViewer component crashes with a null reference instead of reporting a missing scene. Such a scene should be treated like a missing one: log the "no scene" error, leave nothing behind in the hierarchy, and return null.

Right now the scene loader only checks whether Resources.Load returns a prefab. When it does, it instantiates the prefab under root and calls GetComponent<SceneViewer>() directly, then sets SceneManager, Config and SceneId on the result. If the prefab has no SceneViewer, perhaps because a config path points at a plain row prefab, viewer is null and the next assignment throws. The error message is skipped, and the orphan instance stays under root.

I'll instantiate first, then base the failure check on the viewer itself, not the prefab. That one condition covers a null config, a failed load and a missing component. On failure I log the error as before, then destroy the instance if one was created, so nothing orphaned is left, and return null. Checking for the component on the prefab before instantiating would avoid the throwaway object, but that depends on what the prefab object is, so checking after instantiating is simpler. A test should load an id whose prefab lacks SceneViewer and check for a null return with no leftover child under root.